In the horizontal pipe setup, the pipe schedule combo falls back to "Other" whenever the diameter box holds the four-decimal form of a standard size, such as "28.5000", rather than the exact text stored in the size table, such as "28.500000". A diameter that really is a standard size should be recognised whether it is typed as written in the table or shown in the box's four-decimal form. That way the schedule selection stays consistent with the diameter entered.

Today the matching routine sets pipeScheduleCB to the Other entry (index 21 for the pipeSizes table, 16 for DinpipeSizes). It then loops over the table and compares HordPipeDiameterTextBox.Text to the stored inner-diameter string with plain string equality, and only when HordPipeDiamUnitsCB.SelectedIndex is 0. The box probably shows values formatted to four decimals, so a standard size stored with a different number of decimals never compares equal and the combo stays on Other. The doc comment even warns that "2.067" won't match "2.0670".

I keep the exact comparison and add a second one against the table entry parsed with Convert.ToDouble and formatted with "f4". That handles the box's four-decimal form without parsing user text, so invalid input never throws. Parsing the box and comparing doubles would also accept other spellings, but it brings parse failures and float equality into a routine that should stay simple. The units condition stays the same, so non-default units still never match. Because the change calls ToString("f4") without a culture, it probably depends on the current culture's decimal separator in the same way the box's own formatting does; that still needs a look. The doc comment has to describe the new rule. A test should put a standard size into the box in "f4" form and in table form and check that both select that size, and that an unknown value selects Other.